When a download runs with no synchronization context, as in a test or console host, a progress notice from the web client can arrive after the current file has finished. The handler then fails on a missing current file. Late notices should be ignored quietly.

The handler for _Current.DownloadProgressChanged reads _Current.FileName when it builds the DownloadProgressEventArgs. In a form, the notices are marshalled onto the UI thread, so they land in order. Without a synchronization context they come from a pool thread. A notice can then come in after the file has completed and _Current has been cleared, probably set to Nothing, and the read throws a null reference. I copy _Current into a local once, exit if it is Nothing, and use the local for the file name. This also keeps a second read from racing a reset in the middle of the handler. I prefer this to locking or swallowing exceptions because a late notice has nothing useful to report anyway.

_BytesDone may already include the finished file when such a notice arrives, so a stray percentage could still slip through. That is worth a look. A test should run a download with no context, where notices come on pool threads, and check that it completes without an exception.